Companions fall short in a few ways. A guard on patrol still measures its leash and looks for threats around its fixed post, not the patrol stop it is walking to or watching at, so it ignores threats near the stop and gets pulled back toward the old spot. Companions also never get health back from what they have eaten or from their level over time. Their gear is not kept in line with their loadout and level once their bag has loaded, and their arrows are never topped up from nearby chests. Guards should watch where they actually stand, companions should regenerate at the pace a player's food heals, and their kit should stay correct and stocked.

In the per-tick update of the companion body, the guard routine works out `away` from the distance between the companion and `_job.At`, compared against the configured leash (falling back to `GuardLeash`). It then searches for the nearest threat around `_job.At` within the guard radius. Patrols now change `job.Stop` as the guard moves from stop to stop, and the job has a `Post` property. `Post` gives the current stop while patrols are on and a stop is set, and gives `At` otherwise. Because this file still reads `At`, a patrolling guard would treat the distance from the base anchor as the leash. It would drop any target it chased near a far stop and would never see threats there. Switching both uses to `_job.Post` fixes this. When there is no patrol, behaviour stays the same because `Post` falls back to `At`.

Regeneration is missing. `Heal()` and `Feed(fighting)` run each tick, but nothing turns eaten food or level into health over time. I'll add a `_nextRegen` timer and a `RegenSeconds` of 10, matching the interval at which the game pays a player's food. When `Time.time` passes the timer, it resets and calls `CompanionFeeder.Digest(Body, View)` and `CompanionLevels.Regen(Body)`. A fixed interval is better than calling these every tick, which would make the rate depend on frame rate and would not match the player's pace. `_nextRegen` starts at zero, so the first pulse fires on the first eligible tick. That seems acceptable.

For gear, I tie the upkeep to `_wornBack`, which is set true just before `CompanionGear.RestoreWorn` puts the bag's worn items back, in the same step. Running earlier would stash or swap weapons against an empty bag and could lose what was remembered. The patch on the humanoid start now records native attacks before `ApplyGear`. After that, each tick stashes native weapons the bag supersedes, restores them when allowed, keeps a sidearm, stocks the quiver, and dresses the companion through `CompanionLevels.Dress` by body, bag and `WorkRole`. Ammo refill happens only when the owner's armoury preferences say the companion cares (`CompanionArmoury.Cares(Zdo, RefillAmmo)`). It draws from chests within `CompanionJobs.ChestRange` that belong to `OwnerId`.

Running these every tick is a concern. They probably need to be cheap no-ops once gear is already correct, and I should check that before relying on them. `Zdo` can be null when the view is invalid, so `Cares` needs to tolerate that.

Tests should pin down the following. A patrolling guard engages a threat near its current stop and lets go past the leash measured from that stop. A non-patrolling guard keeps using `At`. Regen fires once per ten seconds and not every frame. No gear changes happen before the worn items are restored. Arrows refill only when the preference is set, and only from the owner's chests in range.